Array properties stored through the Sqlite array adapter don't round-trip. A string element containing a comma, such as "d,e", comes back split into two elements. An empty array comes back as a single empty-string element for string arrays and fails to read for int arrays. Reading should return exactly the array that was written, so stored data keeps its shape.

Right now SqliteArrayAdapter reads by splitting the stored text on both ',' and ';' through arraySplitChars, but writing joins elements with ';' only. Any comma inside a string element therefore turns into an extra element on read. The doc comment on arraySplitChars already admits this. An empty array is written as an empty string. Splitting "" yields one empty token, so a string array reads back as [""], and for int the conversion of "" throws and is rethrown as a read failure. I could escape commas on write instead, but the separator is already ';'. Treating ',' as a separator on read is simply a mismatch, so I'll make reading split on ';' alone. I'll also return Array.Empty<TElement>() when the text is empty. The "NULL" token handling stays as it is.

Elements that themselves contain ';' still won't round-trip. That's a separate writing concern and probably needs a look later. The adapter tests should extend Tags to include "d,e" after the "c" entry. The empty AdapterValues row should read back as empty arrays rather than throwing or producing [""].